The J1939 configuration view model hard-codes its limits and protocol values as bare numbers: the network address cap, the point and PGN maximums, the offline-timeout range, the baud rates, the register sizes and the DM1/DM2 PGNs. The same values are already defined centrally for the J1939 model and resources. If one side changes, the UI can quietly fall out of step with the configuration it edits. The view model should take every one of these values from the shared definitions, and the dialogs, index mappings and validation should behave exactly as they do today.

The view model repeats values the rest of the project already owns. The constructor sets `_maxNetworkAddresses` to 10. `MaximumPoints`, `MaximumInputPgns` and `MaximumOutputPgns` return 200, 120 and 100. `OfflineTimeoutMs` carries a `Range(1000, 60000)` attribute. The baud-rate index property maps 500, 250 and 125 to indices 0, 1 and 2. The input and output register-size properties map 8, 16 and 32 bits to indices 0, 1 and 2. When a DM1 or DM2 point is added, it gets PGN 65226 or 65227. None of this is wrong today. The risk is drift: if a limit changes in the model or in `Resources.Constants`, this file keeps the old number, and nothing forces the two to agree.

I plan to point each literal at its existing shared definition. The limits and PGNs come from `Resources.Constants` (`J1939_MaxNetworkAddresses`, `J1939_MaxPoints`, `J1939_MaxInputs`, `J1939_MaxOutputs`, `J1939_MinOfflineTimeout`, `J1939_MaxOfflineTimeout`, `Pgn_DM1`, `Pgn_DM2`). The baud rates come from `J1939.BaudRate125K/250K/500K`, and the register sizes from `J1939IOPoints.Register8bit/16bit/32bit`. I could declare private constants inside the view model instead, but that just moves the duplication. Those values live with the model that stores `BaudRate` and `RegisterSize`, so the UI should read them from there.

C# constrains where these names can go. Switch case labels and attribute arguments such as `Range` must be compile-time constants. The baud-rate and register-size members, and the two offline-timeout bounds, therefore have to be `const`, not static readonly fields or properties. Otherwise the build fails. Before relying on them I need to confirm how each one is declared. The property getters and the DM1/DM2 initialisers would accept either form.

The main edge case is value equality. Behaviour stays the same only if each shared constant holds the number it replaces. I need to check that the offline bounds are still 1000 and 60000, since the `_errorOfflineDetectionTimeout` message fills in both bounds and the doc comment states that range. The PGNs must still be 65226 and 65227. The three maximums must still be 200, 120 and 100, and the address cap 10. The fallback branches stay as they are: any baud rate other than 125 or 500 still shows index 1. Any index other than 0 or 2 still selects 250 kbps, or 16-bit registers. The inline comments that quote 250, 65226 and 65227 remain accurate as long as the values match.

No other file needs to change, provided the constants exist with those names and are accessible from this namespace. The `PgnAcronym` strings and the 48-bit `BitLength` for DM points stay as literals. No shared definition for them is involved here.

Tests should fix the mappings in both directions. Baud rates 500, 250 and 125 should map to indices 0, 1 and 2, and an unknown rate should map to 1. Setting indices 0, 1, 2 and an out-of-range value should write 500, 250, 125 and 250. The same applies to input and output register sizes with 8, 16 and 32. A validation test should accept 1000 and 60000 for `OfflineTimeoutMs`, reject 999 and 60001, and check the rendered message text. Further tests should check that new DM1 and DM2 points carry the expected PGNs, and that the maximum properties equal the shared constants.